The rudder force code in BoatPhysics uses a local named `slash` for the ±1 factor that picks which side of the rudder plane the flow is reflected from. The name is misleading. It should read as a sign so the physics is clear. Behaviour must not change.

In the rudder branch of BoatPhysics, reflectDot is the dot product of _rudderFlowPoint.right and rudderFlow. The local `slash` starts at 1 and is set to -1 when reflectDot is below zero. It then scales the normal passed to Vector3.Reflect. The value is simply the sign of the dot, but the name suggests something else, so a reader has to lean on the comment above it. I'm renaming it to `sign` and keeping the explicit if. I considered Mathf.Sign instead. It returns 1 for a zero input, which matches the current `< 0` test, but for a naming cleanup I'd rather leave the logic untouched.

Nothing outside this block references the local, so the three uses inside it are all that change. BoatController and Flowfield get similar rename-only cleanups at the same time. There's nothing new for a test to cover. At most, a check that refForce is unchanged for flows on either side of the plane, including a dot of exactly zero.